The application tests for the screenshot command, the command-handler registry and the floating-licence watchdog build each component by hand: a bare GameObject, private fields filled in by reflection, and a viewport handed straight to the screenshot tool. So they only prove that the components work when someone wires them correctly. They do not prove that the shipped main scene wires them. These tests should run against the assembled example main scene, and a project should be opened the way the launcher opens it. A wiring mistake in the real scene should then fail the suite.

Today a private `Screenshots` helper adds a `ScreenshotController` to a fresh GameObject and sets `m_application` and `m_xrProject` through `Host.Set`. The command test checks that `ValidateCommand("screenshot")` is false before the first `Host.Step`, and that the controller is the single entry in `CommandHandlers` afterwards. The watchdog test creates an inactive object, adds `FloatingLicenseWatchdog`, injects the application and then activates it. The screenshot test does the most by hand. It makes an `XRTwinProjectManager`, creates the `Screenshots` folder, sets `CurrentProjectID`, builds an `XRSceneView` with a camera and calls `OnViewportSpawned` itself. None of this shows that the real scene puts these pieces together.

I'll build `MainScene` from `XRTwin.Example` instead and reach the components through the hierarchy, using `l_scene.Application.transform.parent.GetComponentInChildren<...>()`. That replaces the `XRTwin.UI.Scene` import, and the `Screenshots` helper goes away. I could keep the hand-wiring helper and only add a scene smoke test. But then the handler and watchdog tests would still check a setup that nobody ships, and that is the gap I want to close. The watchdog needs the test licence, so I pass it through the build callback, setting `m_license` on `p_scene.Application`, as the player/device tests now do.

A full scene registers many command handlers, so `Single()` and `Assert.Empty` no longer hold. I'll assert `Contains` before the destroy and `DoesNotContain` after it. The second command should be one nothing handles, so I use "nosuchcommand". "gotosimulation" is probably claimed by some other component in the scene. The early false check before the first `Host.Step` also goes, because the scene has already run its startup by the time the test sees it.

The screenshot test is the delicate one. Project creation runs on a worker and continues on the main thread's context, so I call `Host.Start` first and let frames run until `SceneSaved` has fired once. Then I open the project in DESIGN through `Serialization.OpenCurrentProject`, the way the launcher does. That loads the default layout, whose Scene window provides the viewport the tools receive. I wait for `CurrentMode == DESIGN` and a second save, with a short `Thread.Sleep(2)` inside `RunUntil` and a 2000 bound. The save probably also writes a `ProjectThumbnail.png` into the screenshots folder, so the file lookup has to skip that name and take the single other `.png`. I give the projects root a fresh Guid so that earlier runs cannot leave folders that break the single-file assertion.

`Host.Start` installs a synchronization context, and tests run one at a time on shared static state. So the screenshot test clears the context with `SetSynchronizationContext(null)` at the end, and the command and watchdog tests call `Host.Reset()` themselves. The scene fixture used elsewhere now starts the host in setup and clears the context on dispose. The player/device tests move to `MainScene.Build` and find `DeviceController` with `FindObjectOfType`. `StartApplication` and `License()` probably still serve other tests in this file; I still need to check whether `StartApplication` has callers left.

What the tests should pin down is this: the scene's `ScreenshotController` is registered and unregisters when destroyed. The scene's watchdog logs no "Watchdog started" within three frames when its registry value is absent. A screenshot command issued after a launcher-style DESIGN open writes a real PNG into the project's Screenshots folder, checked by its first four bytes: 0x89 followed by 'P', 'N', 'G'.